When the monitor name is built and no program editor is open, the code throws a null reference instead of returning a name. The IP address settings dialog is also never released after it closes. Both files should behave cleanly in these cases.

Right now, building the successive monitor name always formats an extension from programEditor.GetCustomMonitorNameCount. If programEditor is null, which probably happens when the monitor is opened without an editor, that call throws. The simplest fix is to format the "_NN" suffix only when programEditor is non-null. Otherwise the extension stays the empty string it already starts as, so the name comes back without a suffix rather than failing. Giving it a default count instead would invent numbering that has no source, so I'd rather not.

Separately, the IPAddressSettings form is opened with ShowDialog and never disposed. A modal form isn't disposed on close, so I dispose it right after reading the DialogResult and before the Cancel check, which only uses result. The same code sits in another file and needs the identical change there. A test should cover a null editor returning the bare name, and a non-null editor still appending the two-digit suffix.